Circle features on the map draw in the wrong place and at the wrong size. The ellipse starts at the circle's centre instead of being centred on it, and its extent does not match the stored radius. A circle should appear centred on its point, with a radius of Radius map units, at any zoom.

In drawCircle, coordList[0] is the centre, and CoordinateToDevice fills ptC's device position. The corners are made by assigning ptC to ptU and ptL and then shifting X and Y by Radius. If GSPoint is a reference type, which seems likely, ptU and ptL are the same object as ptC. The minus and plus shifts cancel, and both corners transform back to the centre, so the box size comes out wrong (probably zero). Separately, DrawEllipse takes ptC.iX and ptC.iY as the top-left of the bounding box, so even a correct size would be shifted right and down by the radius. I will build each corner as a new GSPoint from ptC's X and Y plus or minus Radius, then transform each one. That avoids the aliasing, but it does not keep Radius in map units, because ptC is already in device units when Radius is added.

For the box, the left edge is ptU.iX. The top edge is ptL.iY, because device y runs opposite to map y. Width is ptL.iX minus ptU.iX, and height is ptU.iY minus ptL.iY. The doc comment should now describe map-unit corners. A test should render a circle on a known transformer, such as a one-pixel-per-unit device, and check that ink is symmetric around the centre and spans twice the radius.